The missile turret counts a helicopter that sits inside two overlapping kill zones once per zone. That helicopter builds up tracking time faster than intended and gets locked and fired on sooner. Each helicopter should count once per check no matter how many zones cover it. Separately, a launch attempt should not crash when the turret has no launch point available.

Right now the property that collects helicopters in range walks every kill zone and appends whatever `Battlefield.GetPhotonHelicoptersInRange` returns into one list. Overlapping zones therefore put the same helicopter in `allhelis` more than once. The tracking loop then runs for each entry. It looks up the existing `TrackedTarget` and advances it, so one helicopter gains two intervals per check, and the existing comment admits as much. The cleanest fix is at the source: return a de-duplicated list (`Distinct` by reference, which needs `System.Linq`). Then every consumer, including the removal pass that uses `Exists`, sees a set. Patching only the tracking loop would leave the duplication in place for every other user of the list. Once this is done, the comment should describe the once-per-check behaviour.

The launch path dereferences `GetLaunchPointTransform()` right away to compute a spawn position 7 units along its forward axis. If that returns null, the launch throws. I want to bail out early with no missile spawned instead. The same two edits go into the other copy of this controller so the two stay consistent. A test should place one helicopter in two overlapping zones and assert that its accumulated time advances by exactly one interval per check. A second test should assert that a launch with no launch point returns cleanly.